PKCS12PlainKeyBag declares its bag-type OID but never gives it a value, so it is null. It also exposes no factory for turning a decoded SafeBag of that type back into a key bag. As a result, plain key bags cannot be identified or rebuilt when a PKCS#12 file is read. The OID should be the standard keyBag identifier, and the class should publish a factory the way the other bag classes do.

PKCS12PlainKeyBag declares OID as a static readonly string and never initializes it. Every use of the OID, such as matching a decoded SafeBag's type or writing the bag, therefore works with null. The class already has a private Factory class, documented as turning a decoded SafeBag with this bag's OID into a PKCS12PlainKeyBag. Nothing public exposes an instance of it, so whatever maps bag OIDs to factories cannot reach it.

My fix is to build the OID from PKCS12.OID plus ".10.1.1", which is the keyBag arc under pkcs-12. I will also add a public static FACTORY holding a new Factory. The sibling bags, including the safe-contents, cert and CRL bags, get the same pair of fields. Deriving from PKCS12.OID keeps every suffix on one base string instead of repeating the full literal in each class.

I still need to check where PKCS12SafeBag registers its factories, since registration probably reads these static fields and depends on the order in which they are initialized. A test should assert that OID equals "1.2.840.113549.1.12.10.1.1". It should also check that FACTORY is not null and that decoding a SafeBag with that OID produces a PKCS12PlainKeyBag.